The WinForms designer files assign a Name to static labels and toolbar separators (label1, label2, label3, labTip, labTitle, toolStripSeparator1 and similar) that nothing ever looks up by name. This is noise in every form. Static, never-referenced controls should stop carrying these placeholder names, and the forms should look and behave exactly as they do now.

In this filter panel, label1, label2 and label3 each get a Name string that repeats the field name. They only show fixed text ("日期：从", "至", "用户") next to txtDateBegin, txtDateEnd and cmbUser. The other forms follow the same pattern for their caption labels and separators. The Name property only matters when something finds a control through it: Controls.Find, Controls["..."], name-keyed localization, or a layout or settings helper that keys on names. If none of those apply, the string is dead weight. I am dropping only the Name assignment and leaving the fields in place. Renaming or removing the fields would touch much more code and risk breaking code-behind that uses them as fields. Controls that code clearly uses, such as txtKeyword, btnEdit and btnDelete, keep their Name.

One edge case is a control with an empty Name that some code looks up by string. Before removing each name I still need to search the project for those literals, including any resource or .resx entries. The forms need a manual check afterward: same text and positions, and tab order still set by TabIndex.